Several puzzle pieces misbehave in edge cases. After a slider is reset, it drifts back toward where it was instead of staying at its start. A rotator given a target angle before anyone touches it does not turn from its current pose correctly. A press and release involving UI over a piece should not emit anything beyond the start event. Each should behave predictably and be covered by tests.

Slider.ResetPosition writes startPosition into transform.localPosition and clears value, but it leaves targetPosition and progress alone. The slider eases toward targetPosition, so on the next frames it slides back to the snapped spot, and progress still reports the old point. The fix is to reset targetPosition and progress along with the transform. The snap test can then call ResetPosition, run a second, and check that progress and localPosition.x are both 0. For Rotator, startAngle is only taken in OnMouseDown, so a targetAngle set before any press eases from a stale base pose. I set it at the same point where value = targetAngle is assigned, built the same way OnMouseDown builds it. The circular-drag test should first set targetAngle to 45, run two seconds, check the z angle is 45, clear the events, and then expect the drag to add 90 and reach 135.

OnMouseUp currently runs its end-of-drag work, such as the sound, on any release, even one that never started a drag. It should return early when not dragging. I test this with a press, then a UI element with a Text placed under the pointer, then a release, a move and a step. Only E.Start should be recorded. Other fixes change alongside this, in Flash tween cancelling and Level12 timings, and the tests around them are in other files.